When a selection is re-added or refreshed in the cart, the slip should keep the odds first seen for it so it can show how they moved. Today the previous cart entry is looked up by the wrong key, so that first-seen value is probably lost. This file also needs to build against the reworked cart and manager code.

Right now, unless the view-bet setting is enabled, this code looks in Managers.CartManager.cart for an entry whose Id equals item.FullBetID. When it finds one, it copies that entry's FirstCoefficientValue onto the new item. The lookup compares a cart entry's Id against a different field of the incoming item. Alongside this, the cart code elsewhere is being moved to matching on plain identifiers, with BaseEventId giving way to EventId. So this comparison probably no longer finds the matching entry, and the first-seen odds are lost. I'll compare item.Id to x.Id so that like is matched with like. The comment above still talks about FullBetID, and I should update it so it doesn't mislead.

The other edits are about building cleanly. I'm dropping the Core.DAL.JsonParsers using, since this file probably no longer needs it. I'm also referring to the settings manager as Managers.SettingsManager, the same way CartManager is already reached through the Managers alias, rather than relying on some other namespace import. A test should check two things. First, with an existing cart entry that has the same Id, the new item's FirstCoefficientValue comes from that entry. Second, with no match or an empty cart, FirstCoefficientValue is left untouched.